The shell's bottom tabs hand Cart and Settings to Operator and Dispatcher, which are not the roles the app now works with, while Manager gets neither. Managers therefore cannot reach their cart or the settings menu from the shell. Tabs should follow the current Admin/Manager/Employee roles.

Today the tab policy gives Home, Orders and Catalog to everyone. Cart goes to Employee, Operator and Dispatcher. Settings goes to Admin, Operator, Dispatcher and Employee. The permission rules elsewhere (assignments, cemeteries, order filters, attachments) are moving onto Admin, Manager, Employee and Worker, with Manager taking the place of the old dispatcher and operator checks. So this policy still names Operator and Dispatcher, which probably no longer match real accounts, and it leaves Manager out. I could keep the old names alongside Manager, but that would keep dead role checks around. Instead I swap them for Manager in both conditions. Cart becomes Employee or Manager, and Settings becomes Admin, Manager or Employee. The comment that counts the Settings roles also has to drop from four to three.

The Outbox rule between the two checks stays as it is. The other places that still check Operator, Dispatcher or similar names need a look so that no tab or permission is left pointing at a retired role. A test should check the tab list for each role. Manager should get Cart and Settings. Employee should get both. Admin should get Settings, and the Cart check does not name Admin. Worker and User should not get Cart or Settings from these checks. The order of tabs should also be checked, since it follows the order of the Add calls.